Stopping or disposing the acquisition does not wait for cycle data handlers that are still running. A delivery already under way can end after Stop returns, and Dispose can release the device acquisition while the delivery loop is still using it. Callers need Stop and Dispose to return only once no handler is running and no further cycle can arrive. A Play that fails before any deployment must not break a later Stop or Dispose.

Right now Raise is an async void method that runs on the acquisition thread. For each non-timeout result it awaits a Task.Run that calls CycleDataReceived on a pool thread. At the first await the thread's start method returns, so the thread ends and the rest of the loop continues on pool continuations. Stop's Join therefore returns almost at once. It waits neither for the handler under way nor for the loop, which is why the existing test needs sleeps to tolerate late deliveries. I'll make Raise synchronous and invoke the handlers directly on the acquisition thread. The result is still disposed in the finally after the handlers return, and Join now covers both the loop and the handlers. Keeping the async form and holding on to the task would also work, but the dedicated thread already exists, so running the handlers there is simpler. Dispose will call Stop before releasing _acquisition.

Two edge cases need care around Join. If Play throws, probably because nothing is deployed, the thread may be left unstarted, and joining it would throw. A handler that itself calls Stop runs on the acquisition thread, and joining the current thread never returns. So I'll join only when the thread IsAlive and is not Thread.CurrentThread. The tests should check three things. First, with a slow handler, Stop and Dispose each return only after it ends and no cycles are counted afterwards. Second, Play can fail before deployment and then work once a package is deployed. Third, Dispose still works after that failed Play.